The tests for the build and goods screens only check that labels appear. They never check the values next to those labels. A bare "1/2" can match any fraction on the screen. The restaurant total is found without its number. The build screen's count of working spots is never checked. Selecting a food that has no harvest of its own, such as カレー, is not covered at all. The tests should pin these values down so that a wrong number or a broken fallback fails.

Right now the BUILD_2 case only checks the category headings on the screen. The facility-list test confirms that "レストランの総数" exists but not what it says. The GOODS_LIST test accepts "1/2" anywhere on the screen, and that could just as easily come from a stock count as from the page indicator. Each of these can stay green while the screen shows the wrong thing. I'll tie each value to its label. The build screen should end with "\n1", the number of spots currently running. The restaurant total should read "レストランの総数\n2". The page indicator should follow "メニュー" directly. I'm keeping these checks on the rendered screen text rather than reading model fields, because the rendering is what can go wrong unnoticed. The expected numbers depend on the state Play.Start sets up, so they may need adjusting if that setup changes.

There is also an untested path. カレー probably has no processable harvest linked to it, and the list is then expected to offer every processable harvest instead. I'll start fresh from GOODS_LIST, move DOWN, select the item with SOFT71, confirm with A, and assert that "シロップの作成" appears. That item comes from the general harvest set and not from a curry-specific list. A new Play.Start isolates this from the earlier state in the same test. I still need to confirm that SOFT71 really lands on カレー.